Every test class in the test project carries its own private copy of the logic that locates the repository's content folder, and the copies disagree. Some use a fixed path relative to the source file, others search upward from the binaries or the source file. I want a single shared lookup that all test classes use, so that every test finds content the same way and reliably.

In MoveTests, FindContent takes the [CallerFilePath] of the test source, goes up two directories and appends "content". The result only holds as long as that source file stays at that exact depth, and the method never checks that the folder exists. Other classes do it differently. WorldTests, SocialTests and ResourceTests search upward for content/bundles, first from AppContext.BaseDirectory and then from the source directory, and throw DirectoryNotFoundException if they find nothing. ChatTests searches upward from the source directory only. NetworkTests, FriendsTests and WorldScreenTests use the same fixed relative path as MoveTests.

I will move one implementation into a shared TestContent.Find and call it from every constructor and field initializer, including MoveTests. The upward search is the sturdiest of these, so I would base the shared version on it. The fixed-path copies give a wrong path without any error if the file moves. Once each local FindContent is gone, the System.Runtime.CompilerServices using is no longer needed, so it goes too. One thing to keep in mind: [CallerFilePath] on a shared helper would record the calling test's file, not the helper's own, so starting the search from the binaries directory matters.

The existing suites, once they run against the shared lookup, are the check that content is still found. A missing content/bundles folder should produce a clear exception instead of a path that looks valid but is wrong.